The Facebook login request goes to the account endpoint over plain HTTP, using the shared base URL. That endpoint, which receives the Facebook id and access token, has to be reached over HTTPS, including against the local development server, which serves HTTPS on a different port.

Right now the Facebook login in button_facebooklogin builds its request address from trip_portal.BASEURL plus "Account?facebookId=…&facebookAccessToken=…&deviceName=phone&brand=…". It passes that address through Helper.HTTP_Logger to checkinternet.get. BASEURL is probably a plain http address, so the token goes out over HTTP. I only want this one call moved to HTTPS. Other requests that share BASEURL should stay as they are. So I won't edit the constant. I'll derive the address locally: swap the "http" scheme for "https", and swap the local development port for the server's HTTPS port, so the same code works in development and against the deployed host.

This relies on BASEURL starting with "http" and not already with "https". If it were already "https", the scheme swap would give "httpss", so the value of the constant needs a check. The port swap only matches the development host, so it does nothing elsewhere. A test should confirm that the built address starts with https and points at the HTTPS development port when BASEURL is local. It should also confirm that the query string is unchanged.